The interaction scripts compare Unity references against explicitly typed null casts, such as `((Coroutine)null)`, `((Animator)null)` and `((GameObject)null)`. These are noisy and unusual, and they make simple checks harder to read. The null checks should read as ordinary comparisons against null, with no change in behaviour.

In `OBRAZOPlayAnimOnInteract`, the interact path checks `_cor_cycle` against a `Coroutine`-typed null. With `canInterrupt` set, it restarts `CorCycle`; otherwise it starts one only if none is stored. `Reset` guards `_Animator` the same way before restoring `_StartState` and `_StartSpeed`. Nothing is broken here. The casts add no information, because each operand already has that static type, so the compiler picks the same equality operator either way. For `Animator` and `GameObject` that is UnityEngine.Object's overloaded `==`, so destroyed objects still compare equal to null. Dropping the cast keeps that check.

I'll use plain `!= null` and `== null` and not `is null` or `?.`, because those skip Unity's overload and would change behaviour for destroyed objects. `OBRAZOActivationOnInteract` has the same pattern on `DeActiveObj` and `ActiveObj`, so I'll tidy it there too. For a test, I'd check that a destroyed Animator still skips `Reset`'s body. I'd also check that repeated interacts with `canInterrupt` on or off still restart or keep the cycle as before.